Lives that recover while the player is away are not credited correctly when they return to the hall. With several recovery periods passed, the heart count and countdown drift: lives can be credited again, or the timer restarts from the wrong point, especially after the hall's bag sync. Each whole period should add exactly one life, once, and the countdown should continue from the partial period already elapsed.

In GetLeftTime, lastLifeSpendDate is a copy taken when the helper is made. The hall's bag sync then writes the server's life count and start time into the bag, so the helper keeps working from a stale start. Lives the server already counted can probably be added a second time on top of the synced count. It also advances the start by only one recoverCD (diffValue minus recoverCD), even when needAddLifeValue covers several periods. The next call then sees the extra periods as still unclaimed and credits them again. I could refresh the copy from wherever the sync happens, but reading Bag.Inst.GetLongItemData(EItemType.Life) at the top of GetLeftTime keeps the bag as the only source of truth. Setting the start to diffValue % recoverCD before now credits every whole period and keeps the unfinished part.

The test seeds one life whose recovery began 4500 s ago, two and a half periods of 1800 s, in both tb_bag and a type-4 game log entry, as the last session would have left it. After a short wait in the hall, the heart should show 3 and a countdown of about a quarter hour, 13 or 14 minutes allowing for the wait. Seeing the same values after the sync shows nothing is credited twice.